HubAutomationPeer does not come together as a complete WinRT projection. The class's own equality and query-interface code relies on an inner object reference (`_inner`) and supporting state that the class never declares. There is also no way to activate a HubAutomationPeer from managed code with an owning Hub, which also rules out composing a derived peer on top of it. The peer should be constructible for a given Hub, both directly and through derived classes, with failures reported as exceptions. It should behave the same way as the other automation peers being completed alongside it.

The existing members of HubAutomationPeer already assume composition state. The comment on the identity helper says it uses the pointer held in `_inner` and falls back to the runtime's native object when `_inner` is null. The custom query-interface path then returns NotHandled once the native object also rejects the iid. Nothing in the class declares `_inner`, the lazy default-interface holder, or the per-type interface cache. So this code probably does not compile, or at least cannot work as the comments describe, until those fields exist. I will declare `_inner` initialised to null, a `Lazy` over IHubAutomationPeer for the default interface, and a dictionary from Type to object for the cached interfaces. I will also override IsOverridableInterface so that it simply defers to the base FrameworkElementAutomationPeer.

The other missing piece is activation. A composable WinRT class needs its factory's CreateInstanceWithOwner, which takes the owner Hub and an optional outer object. It hands back both the new instance and the inner non-delegating pointer. I will add a small nested factory wrapper. It obtains the activation factory for HubAutomationPeer, queried for the factory interface's IID, and exposes a lazily created instance. It calls vtable slot 6 directly through an unmanaged stdcall function pointer. I could route activation through some generic reflective helper instead, but ImageAutomationPeer, MediaElementAutomationPeer and ToggleMenuFlyoutItemAutomationPeer are getting the identical shape. Keeping Hub in step makes all of these peers uniform and avoids per-call dynamic dispatch.

The marshalling has a few edge cases. Both the owner and baseInterface go through MarshalInspectable, so a null outer object becomes a zero pointer. A non-composed activation needs exactly that. Both marshalled pointers are released in a finally block, so a failing HRESULT does not leak them. ThrowExceptionForHR turns the failure into an exception before the out parameter or return value is set. The returned instance and inner pointers are owned by the caller, and the constructor that consumes them still needs a look to confirm that it takes ownership correctly. The singleton uses `??=` without locking. A race would at worst create two factory objects that each hold their own reference.

A test should construct a HubAutomationPeer over a real Hub and check several things. Activation succeeds and the peer reports the Hub as its owner. Two wrappers over the same native peer compare equal through the identity helper. A derived managed peer composes correctly, so overridable calls reach the managed override. A test with an invalid owner should confirm that an exception surfaces rather than a null peer.